The simulation helpers in this file are hard to read because their locals carry meaningless or misspelled names. An activity index is called q1. A status dictionary is spelled statuesByActivityId. In postprocessPathsSequence the output collection is just "list" and the scratch set of newly appearing paths is just "set". Anyone tracing driving-path comparisons or interval postprocessing has to work out what each of these holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. Related helpers elsewhere are getting the same treatment.

Today the two driving-path comparison loops each copy the loop counter i into a local named q1. They then use q1 to index the weakly-critical start and finish arrays, the activities array, and prevDrivingPaths. The name says nothing about its role. It is the activity id, since everything indexed by it is per-activity. Renaming it to actId makes each expression read as "for this activity". I'm keeping the copy from i instead of folding it into i. Keeping it preserves the loop's structure and the names people already expect, and it changes nothing observable.

The dictionary created in the equivalence check and in normalizeSimEvents is spelled statuesByActivityId. It maps an activity id to an (IntervalStatus, Criticality) tuple, so statusesByActivityId is clearly what was meant. It is only a local, passed positionally into the AreEventsEquivalent and ContinuesEventRun constructors. The rename therefore does not touch those types' signatures. I also leave the neighbouring actStart1Flags, actFinish1Flags, actuals1ByActId and progresses1ByActId dictionaries alone. Their names are already descriptive enough.

In postprocessPathsSequence, "list" accumulates PostprocessedDrivingPathsInterval values. It receives one per previous interval inside the loop and the final interval after the loop, and then becomes the returned array. Calling it intervals matches what the method returns. "set" is cleared, filled with currPaths through the HashSetUtil helper, and then stripped of every path in prevPaths. Its Count decides hasNewPaths. So its contents are exactly the paths new in this interval, and newPaths says so. I considered whether the set should be created locally inside the else branch. Its allocation outside the loop looks deliberate for reuse, though, and moving it would be a behavioural tweak rather than a rename, so it stays where it is.

None of the comparisons change. The test on exists_activityConstraint with int.MinValue, the actualFinish < int.MaxValue checks, and the choice between startEvent.finish and startEvent.start all stay character-for-character identical. Only identifiers differ. The risk is shadowing or collisions. I need to confirm no other local or parameter in these methods is already named actId, intervals, newPaths or statusesByActivityId. The parameter list of postprocessPathsSequence includes paths and sequence, neither of which clashes. The odd helper name __n7409ebe990114def53f57d73 on HashSetUtil is unclear. Renaming it would ripple into another library, so I leave the call as is.

The same cleanup is going into sibling code. Finish-jump detection gets startIsCritical/finishIsCritical instead of st/ed, and the min-remaining logic drops res. The daily out-of-sequence progress handling replaces flag/num variables with hasActuals, measuresOosProgress, actId and similar names. Here I only keep this file consistent with that vocabulary, for example actId for an activity index. I don't need to edit anything else for this file to compile, because all renamed symbols are method-local.

For testing, behaviour must be identical. The existing suites covering driving-path comparison, event equivalence, normalizeSimEvents and postprocessPathsSequence should pass unchanged. If coverage is thin, a worthwhile pin is a postprocessPathsSequence case where the current interval introduces a path absent from the previous one. It should assert the interval finish is taken from startEvent.finish. A second case, where the paths are a subset of the previous ones, should fall back to startEvent.start. That guards the set-difference logic I'm touching by name.